The riser grid view breaks in two ways. When group panels report different numbers of column minimum widths, building the shared width list can fail with an out-of-range error, and it can alter the first panel's own widths. When there is no child view data, producing the drawing data fails because no rows exist. The view should render, or return empty row data, instead of throwing.

When collecting column widths, the code assigns the first group panel's ColumnsMinimumWidths list directly to columnsWidthList. Every later comparison then writes maxima into that panel's own list. A later panel with more columns than the first indexes past the end and throws. I will copy the first list into a new List<double>. In the merge loop, any index beyond the current count appends the panel's value, and existing indices keep taking the larger width, so the result is the element-wise maximum over panels of any length. I could have sized the list to the largest count up front, but appending inside the existing loop is the smaller change. Panels with fewer columns already work.

The drawing-data routine reads RowDefinitions[0].ActualHeight for the header row point. The nearby comment says that row exists only when there was child view data. With no children it throws, so I will return drawingData early when RowDefinitions is empty, before the row points are computed. I also move the UpdateGridLayout call in the constructor after the VerticalAlignment setting. This is a reorder only and should not change behavior. Tests should cover panels with uneven column counts, including a later panel that is longer, check that the first panel's widths stay unchanged, and check that drawing data with no child data returns without error.